The FlameStrike skill-upgrade tests still expect the first upgrade pack to raise the strike's damage from 50 to 60. The skill data now works differently: that pack adds a burn instead. Buying it should give 5 extra damage per second, and resetting upgrades should bring the burn back to 0. The tests need to check this so they follow the real upgrade path.

The profile tests read FlameStrike through a FlameDamage helper that casts SkillManager.GetSkillAttributes(SkillTypes.FlameStrike) to FlameStrikeAttributes and returns damage. They assert 60 after UnlockSkillUpgrade(FlameStrike, 1, 1) and 50 after ResetSkillUpgrades. The first FlameStrike upgrade now feeds additionalDamagePerSecond rather than the base damage, so those numbers no longer describe what the pack does. I could keep the damage helper and only change the numbers, but then the test would check a value the pack does not touch. Instead I rename the helper to FlameBurn and have it read additionalDamagePerSecond.

The expectations become 5 after unlocking and 0 after reset. The reset case matters: it pins down that the burn really goes back to zero and does not just fall to some base value. The checks on CanUpgradeSkill stay as they are. The upgrade-screen test that buys FlameStrike/Grid/Pack1 needs the same shift to 5f on additionalDamagePerSecond.